The quest test for Goblin Trouble only checks that the held quest appears on the stage select and that the stage HUD starts at "Goblin 0/5". Nothing checks that killing goblins in the stage actually advances the quest. We need a test that kills goblins in the stage with the quest held and proves the kill count rises, both on the HUD and on the hero's quest on the server.

The current test gives the hero a Goblin Trouble quest in state 1 through StageJobTests.EnterTown. It then drags the Warrior, waits for the quest name on SelectStage, clicks Enter, and waits for the HUD goal to read "Goblin 0/5" with type "Defeat". That proves the quest is displayed, but a broken kill-to-quest link would still pass it. I want the test to cover progress instead. BattleJobTests.KillTheGoblins already drives a hero into a stage and kills goblins. Reusing it, with the same hero-setup callback, avoids copying the battle steps. Entering the stage still has to happen along the way, so the display path stays exercised indirectly.

The test should wait for the HUD to show "Target1 = Goblin 2/5" and keep the "Type1 = Defeat" check. It should also check the server side directly: host.m_server.m_world.FindHero("Sami").m_quests[0].m_target1Count equals 2. That way a HUD that drifts from server state fails too. The expected 2 probably matches how many goblins that helper kills, so I need to confirm the helper's count. I also need to confirm it accepts the setup callback. The test name should change to describe kill counting.